The settings form no longer builds against the updated shared utilities, which renamed the list identifiers used to save ListView layouts (the PolisWeb ones now carry a Pol_ prefix). The certificate list must keep saving and restoring its column layout between sessions.

Right now the settings form applies its saved layout in the constructor, after InizializzaListViewLayout has built the IdColonneLv map. It stores the layout again in FormImpostazioni_FormClosing. Both calls use LayoutListView.Liste.FormImpostazioni as the key. The other PolisWeb forms are moving to Pol_-prefixed entries such as Pol_FormPolisweb, Pol_FormElencoPratiche and Pol_FormSincronizzaPratiche. So I point both calls in this form at Pol_FormImpostazioni. Both must switch together, or the layout written on close won't be the one read on open. I could keep an old-name alias in the enum instead, but the project is clearly standardising on the new names. One thing still needs a look: whether stored layouts are keyed by enum name or by value. If it's by name, users may lose their previously saved column widths once.

While I'm here, I'll pass false positionally to parentForm.AggiornaOlvInterrogazioni instead of naming ottieniNuoviFascicoli. That way the call no longer depends on the parameter's name, which probably changed along with the rest. The existing comment already says the call does not fetch new case files. A test should resize the columns, close and reopen the form, and check the widths persist. It should also check that saving still refreshes the parent list without fetching new case files.